Setting a progress percent with change reporting turned off currently discards the value: the object switches to percent mode but keeps the old percent. Silent updates should store the new clipped percent without raising the changed event. Marking progress complete should also leave the object in percent mode.

Right now the percent setter sets m_percentMode to true and clips the input. When m_percent differs from clippedPercent, it only assigns m_percent inside the reportChanged branch. So a caller who passes reportChanged = false gets percent mode but a stale value. The existing comment even calls this intended, but it makes silent updates useless: the next query, or the next reported change, starts from the wrong number. The fix is to assign m_percent before the reportChanged check and leave only RaiseChangedEvent behind it. The comment has to be rewritten to match. I am not adding a separate "store quietly" method, because the flag already expresses that intent.

The completion path sets m_message and m_percent to 100 and informs the manager, but never sets m_percentMode. A job that was running in another mode would then report 100 percent while not being in percent mode. Setting m_percentMode = true there makes completion consistent.

A test should set a value with reportChanged false, check that the stored percent is clipped and updated, and check that no event fired. Another test should confirm that completion leaves the object in percent mode at 100. Callers that relied on the old silent no-op probably need a look.